DeliveryExpressManage.8 uses its own names for the freight-calculation type, CalculateFreightTypeEnum: ToClearedHaveIdNumber, IdCardBox and ToCleared. The CalculateFreightType enum has no members under those names, so that code cannot use the shared enum. The three names should resolve to the existing freight types. ToClearedHaveIdNumber and IdCardBox map to package types 1 and 40. ToCleared maps to 20, as .7 uses it. No new numeric codes should be created.

CalculateFreightType already aliases one set of numeric freight types under two sets of names: the plain ones and the Billing names from DeliveryExpressManage.4. BillingByShip = 50 is the last member. DeliveryExpressManage.8 refers to the same types by other names. I will add three aliases rather than new values: ToClearedHaveIdNumber as StandardFreight, IdCardBox as Volume_Quantity (40), and ToCleared as Abroad2ABroadByCompanyLandMode (20). Defining them as aliases of existing members means they compare equal and can never drift. The doc comment should record where each name comes from, in the same style as the Billing note. For ToCleared it should note "no return to the shelf".

BillingByShip needs a trailing comma so that members can follow it. Because the new names are aliases, Enum.ToString and Enum.GetName may return a different name for a duplicated value. Code that serialises by name probably needs a check. The same alias approach is used in the sibling enums: package types and order statuses. A test should assert that the three aliases have the numeric values 1, 40 and 20.